Each test project reaches its shared test fixture through a class with a numbered name. Here it is Modules4System, and elsewhere there are Modules3System, Modules5System and Modules6System. The temporary folders carry the same prefixes, such as "Modules4.ErrorHints". The numbers say nothing about what a project covers, and they make the test code awkward to copy or compare between projects. I want every test project to use one neutral fixture name. Temp folder prefixes should name what they hold, not a number, so the test sources read alike and stay easy to maintain.

Today the error-hint tests get everything from a static fixture called Modules4System. It supplies the mocked ModuleRepositoryAccess that the static constructor sets up to return the written help files. It also supplies Get<IHelpManagerErrorHints>() for resolving the service and Device(name, type) for making test devices. The static Folder field builds a temp path prefixed "Modules4.ErrorHints." plus a GUID. Sibling projects follow the same pattern with other numbers. Modules3System serves drive commissioning, Modules5System serves action/encoder/error texts and Modules6System serves parameter hints. Each fixture lives in its own test namespace, so the numbers are not needed to keep them apart.

Because every fixture sits in a different namespace, such as ErrorHintsParameterGuiAndPassword.Tests or ActionEncoderAndErrorTexts.Tests, all of them can be given the same name, ModulesSystem, without clashing. That is simpler than inventing a descriptive name for each project. It also means a test body reads the same no matter which project it is in. I'll drop the number from the folder prefix as well, making it "ErrorHints." plus the GUID. The parameter-hints folder becomes "ParameterHints.". In the fixture class itself, the encoder project's folder takes the project name, "ActionEncoderAndErrorTexts.". Keeping a GUID or random suffix keeps the folders unique across runs, so shortening the prefix does no harm.

The fixture classes themselves have to be renamed, including their static constructors. In this file every reference changes. That covers the ModuleRepositoryAccess setup in the static constructor, the Get and Device calls in both facts, and the inline Device("hints-4", ...) inside the final Assert.Null. Any missed reference would fail to compile, so the compiler will catch omissions. I still need to check that no project has two fixture classes that would now collide, and that nothing refers to the old temp prefixes, such as cleanup code matching "Modules4.". That is probably not the case, but it is worth checking.

No behaviour changes, so no new test is needed. The existing facts pin down the outcome. The loading test covers loading hints per language. The other test covers null results for other-type packages, unknown numbers, unloaded devices, and the ArgumentNullException thrown by LoadErrorHints(null). All of them should pass unchanged after the rename.